The scripted UI tests click buttons through short paths such as PanelSelectTank/btnUpgrade, PanelTankUpdate/btnUpLv and PanelGamePause/btnBackMenu. These do not match where the buttons actually sit in the panels. A test can therefore reach a control that a player could not reach, or one that is hidden. Tests should click every button through its real place in the panel hierarchy. Then a hidden or moved button makes the test fail instead of passing.

The analytics test boots a save and dismisses the opening panels. It then sets coins to 5000 and opens the tank garage. It upgrades a tank in the update panel, backs out, starts a chapter and leaves through the pause menu's back-to-menu button. Finally it checks that exactly one new log entry appeared since index 2. Three of those clicks use flat names. The garage upgrade is PanelSelectTank/btnUpgrade, the level-up is PanelTankUpdate/btnUpLv, and the pause exit is PanelGamePause/btnBackMenu. The driver probably now resolves clicks along the real object path. If so, these steps would no longer hit anything, and the test would fail before it reaches its log assertion.

I am moving the test to the nested paths that match the panels. These are PanelSelectTank/tanksBtnContrl/btnUpdate, PanelTankUpdate/tanksBtnCntrl/btnUpdate and PanelGamePause/pauseMenu/btnBackMenu. The two container names are spelled differently, Contrl in the garage and Cntrl in the update panel. I have to copy each one exactly. The garage button and the update-panel button are both called btnUpdate, so only the full path tells them apart. I could instead keep aliases so the old short names still resolve. I am not doing that, because aliases would hide whether the button is actually active and reachable, and that check is the point of this change.

The same renaming is needed in the tank garage, plane garage, endless and play tests. The other steps in this test stay as they are, including PanelBackMainMenuTip/btnOK, the select-panel start buttons and the "call" steps. After the change, the test should still drive the same flow. It should still find the game started, then back at the tank select panel, with a single analytics entry since index 2.